The slider control's client script is only checked under Node, where an existing test feeds it a fake DOM and inspects positions and values. Nothing confirms that the page served to Chrome behaves in a real browser. There, the thumb should be visible, and dragging it to three quarters of the track should set the input and the label to 7.5 and fire the postback. I want a test that drives the served page in headless Chromium and asserts that outcome, so regressions in real rendering or event wiring get caught.

The existing test in this class runs the slider script through NodeJs.Run against a hand-built environment and expects a joined string such as "50px|-8px|visible|7.5|7.5|null|150px|slider|0.0". That proves the arithmetic, but it never runs real layout, getBoundingClientRect or real event dispatch. A bug in how the served page wires up mousedown, mousemove and mouseup on the document, or in what it renders for a Chrome user agent, would get past it. So I want the real page, fetched through _site.Modern.Get with WebHost.Chrome, loaded into an actual browser.

I plan to inject a small driver script in place of the closing body tag. After load, and a zero timeout so the control's own init runs first, it records the thumb's style.visibility and stubs window.__doPostBack to capture its argument. It then fires mousedown on slider_slider just inside its left edge, mousemove on the document to 75% of slider_div's width, and mouseup. Last, it writes the input value and slider_label's innerHTML into a div with id out. A Selenium-style harness would be heavier. Chromium's --headless --dump-dom with a virtual-time budget gives me the final DOM as text, and I can regex out the div's contents.

There are some edge cases. The page goes to a unique temp file named with a Guid, so parallel runs don't collide. I start reading stderr asynchronously so a chatty browser can't deadlock the stdout read. I cap the wait at 60 seconds. I also need --no-sandbox and --disable-gpu for container runs. The assertion pins the exact order "visible|post:slider|7.5|7.5". The postback is expected to happen during mouseup, before the value is read, and a change to that order would fail the test. The test probably needs a chromium binary on PATH in CI, and that is worth checking.